Whenever the basket combo list is refreshed, the text handler reruns and rebinds the selected basket's order list, even when that list is already bound. Users lose their view of that list on each refresh. A source basket whose list is already bound should keep it; other selections should still rebind.

Right now the refresh posted through BeginInvoke saves the combo text into selcBasket and refills cmb_allBasket with the source basket names and the user marker keys. It then always calls Cmb_allBasket_TextChanged(null, null). So a basket that is already showing gets rebound every time. For a source basket, meaning its name is in mGBasketSrc, that rebinding probably throws away what the grid bound to gBasketItemDataBindingSource was showing. I'd rather not touch the handler itself, because user input also runs it, and there it has to rebind. So I'll guard the call at this one site instead.

Skipping the rebind is only safe when a list is really bound. I'll still rerun the handler when selcBasket is not a source basket, when it is also a key in mGBasket_ComSrc, or when gBasketItemDataBindingSource.DataSource is null. A test should refresh while a bound source basket is selected and check that the list is untouched. A second test should check that a non-source selection, one that is also in mGBasket_ComSrc, or a null DataSource still rebinds.